The data-access methods across the dashboard code keep the row count that DataAdapter.Fill returns in locals such as lncntRec, lncntRec2, liResult or nCount, and no one ever reads them. The error handlers also wrap Substring results, which are already strings, in Convert.ToString. This dead code makes the methods noisier and draws compiler and analyzer warnings. The wish is to tidy this up across the project without changing what any method returns, fills or logs.

In this file, each Fill call stores the row count in lncntRec and lncntRec2, and nothing reads either local. The decision that follows uses loTemp.Rows.Count == 0 to set lbUseTemp. The browse query only sets the table name after its fill. So I can drop the assignments and keep the calls as plain statements. Fill still runs and still fills the table. The catch block builds lcErroryLineNo by taking a Substring of Ex.StackTrace that starts six characters into "dashdetails.cs" and then passing it through Convert.ToString. Substring already returns a string and never returns null, so the wrapper does nothing. Removing it leaves the message text the same. The guards around that code, Regex.IsMatch and Match(...).Index > 0, stay exactly as they are.

The same two patterns show up in the other data-access files: unused Fill results named liResult, liFound, lnRowcount, tiResult, nCount and liIteration, and Convert.ToString around a Substring. I apply the same edit everywhere. I will not touch the offset arithmetic or the regexes, although several look odd, because this is meant to be a cleanup that changes no behaviour. No new test is needed beyond the ones that exist. A check that a query still fills its table, and that a failing query still writes the same gcErrormessage text, should pass unchanged. I should still search for any remaining Fill result or Convert.ToString wrapper I have missed.